The column style layout code calls three members on the grid named only `v()`, `m()` and `k()`. Nobody reading it can tell what decides whether the plain style path runs, or when cell text gets an ellipsis instead of wrapping. That makes this rendering logic hard to review and risky to touch. I want these call sites to use the grid's descriptive names for the same checks: a design-time check, a grid-wide word-wrap check and a column word-wrap check. Rendered output must stay exactly as it is today.

Right now `ApplyStyle` takes the direct-styling branch when `column.GridEX.v()` is true, the owner's style is not custom and the layout is not a scheme layout, or whenever `HasDownLevelVisualStyle` is set. `ApplyChildStyle` uses the same `v()` test, without the custom-style clause. Inside both paths, `m()` and `k()` decide two things. If neither returns true, the code sets `text-overflow: ellipsis`. In the branch for columns that do not show a row selector, if either returns true, the code skips the `else` work. From how they are used, `v()` behaves like a design-mode check, and `m()` and `k()` behave like grid-level and column-level word-wrap checks. The single-letter names say none of this.

I am only going to rename the calls, to `IsDesignMode()`, `WantsWordWrap()` and `WantsColumnWordWrap()`. I am not rewriting the conditions. Each boolean expression keeps its grouping, negations and operands, so the set of cases that reach each branch stays the same. I will keep the existing `column.GridEX != null` guard in the check for columns without a row selector. I won't add similar guards elsewhere, because that would be a behaviour change beyond this task. Before I edit, I still need to confirm in the grid class that members with these names exist and are the same checks as `v()`, `m()` and `k()`. Since nothing else is changing alongside this file, the build depends on that. If any of them is only a similar check and not the same one, the rename would quietly change rendering.

A test should render columns with word wrap off, on at the grid level, and on at the column level. It should assert that `text-overflow: ellipsis` appears only in the first case, and that `white-space: nowrap` is still set where it is set today. It should also cover design-mode and down-level visual style, so the branch selection in both methods still matches the current output.